Each time the text box selection changes, the text surface adds a new subscription to the pen colour and never drops the old one. Subscriptions pile up, older runs keep getting recoloured, and memory grows over a long session. Only the runs from the latest selection should follow pen colour changes.

Right now SelectionRunsUpdate splits the TextBox text into before, selected and after runs on every invocation. It subscribes a RunColorUpdate for those runs to the penColor BehaviorSubject, relying on the replay to colour them before they reach the TextBlock. It then clears the inlines and adds the new runs. The IDisposable from ObservableModule.subscribe is discarded, so every selection change leaves a live subscriber holding runs that are no longer displayed. Each later pen colour change goes to all of those subscribers.

I'll keep the last subscription in a field, marked NonSerialized like a transient handle, and dispose it before subscribing again. Subscribing first and disposing afterwards would also work, but disposing first keeps the order clear. The first call finds the field null. A test should change the selection several times, push a colour to penColor, and check that only the current runs' RunColorUpdate fires. The replayed colour should still colour the new runs right away.